In this three-column bullet pattern (five left, five right and five middle rows), a bullet that has already been turned into a gem can be collected again. When a bomb sweep passes over a spot that an earlier sweep already cleared, the same bullet position is added to the pickup list again and the player is paid another gem for it. Gem income then depends on how many sweeps overlap, not on how many bullets were cleared. Each bullet should be converted, and paid for, exactly once, however many death or bomb sweeps reach it.

Today the collection routine walks each index `i` and tests fifteen parallel arrays: `listPos_L1` through `L5`, `R1` through `R5`, and `M1` through `M5`. Each test measures the X and Y distance to `_pos` and passes it to `AldeRen.IsOutScr.IsInStorm` with `_dist`. On a hit it adds the position to `_listP`, sets the matching `IsStorm_*[i]` flag to true, and (judging by the sibling files) calls `Game1.score.AddGem(1)`. The flag is written but never read as a guard, so the only condition is geometric. A bullet still inside the radius on a later call passes again and is added and paid again. The comment above the first test describes exactly that behaviour.

The cause is simple. `IsStorm_*` was meant to mean "already collected", as the `//防止重复收集` comments in the related straight-line patterns say. It just is not checked before the distance test. The fix is to put `!blt.IsStorm_X[i] &&` in front of each `IsInStorm` call. Because `&&` short-circuits, an already-flagged bullet skips the range test and the whole body, so it is neither added to `_listP` nor paid a gem.

I could instead clear bullets out of the lists, or set a position off-screen once it is collected, so later geometry never matches. That changes state that the draw and movement code probably depends on, and the flag array already exists for this purpose. Another option is one shared "collected" guard per index. That would be wrong, because the fifteen arrays are independent: one index can legitimately give one gem per array in a single call. So each test reads only its own flag: `L1` reads `IsStorm_L1`, `M3` reads `IsStorm_M3`, and so on. I have to check each of the fifteen pairings so that no copy-paste slip checks the wrong array's flag. I will also reword the comment so it says flagged bullets are skipped.

The same defect exists in sibling patterns, and they get the identical guard. These are the two-row left/right/middle variant, the straight-line `listBltMov` patterns using `IsStorm[i]` on `blt` and on `blt1` through `blt4`, and the eight-beam combo using `hlp[i].IsStorm`. Other pattern files with the same shape probably need the same treatment, so I should search the project for every `IsInStorm` call site. I also want to confirm where the `IsStorm_*` arrays are reset when a bullet is reused or respawned. If they are never cleared, a recycled slot could never be collected again. That is worth a look before I rely on the flag.

Edge cases: a bullet flagged during the death pass must not pay again on a following bomb pass, and vice versa. A bullet outside the radius on the first sweep but inside on a later one must still be collected once, because its flag is still false. Ordering between arrays does not matter, since each flag is independent.

A test should build a pattern with known positions and call the sweep twice with the same `_pos` and `_dist`. The gem total should rise only on the first call, and `_listP` should not gain duplicate entries. A second case should move the centre between calls so that only new bullets come into range, and check that exactly those are added and paid. A third should check that within one call every array's in-range bullet at the same index is still counted separately.